The building pop-up code in PopUpBuildingIcon is hard to read because its local variables carry meaningless names like flag, num, num2, text, text2, text3, text4 and component. You have to trace each one back to its assignment to learn whether it is a cost index, a reward row index, a formatted time string or a label. I'd like these locals renamed after what they hold, in the popup setup, the level-up cost fill, the zzz popup and the producing popup. Behaviour must stay exactly the same. This is a readability cleanup to make later fixes in this class less error-prone.

The methods in this class build the building pop-ups, and they lean on placeholder local names. In the method that decides which popup to show, a bool named flag records whether nowBuilding_ differs from the incoming building. It is then passed to every setter as its buildingChange argument, and the setters use that argument to decide whether to reposition. The level-up cost loop and the zzz cost loop each count entries with num. That counter picks levelUpCost1 or zzzCost1 for the first entry and the second slot for every later one. The zzz popup also uses text for the cost string and text2 for the due time assembled from createTime calls. It uses text3 and num2 for the reward item id and reward row index, text4 for the computed product amount, and component for the SpriteText parent of zzzRestCountText_. The producing popup repeats the reward search with num2 and text, and keeps num for the truncated remaining time.

None of this is a bug. The cost is in reading. For example, in the zzz popup num2 walks reward rows starting at 1, skipping item11_0000501, while num a few lines earlier is a cost slot counter. Nothing in the names tells you which is which. So the need is purely descriptive naming.

I'll rename by role. flag becomes isBuildingChanged, and each cost-loop num becomes costIndex. The zzz popup's text becomes costText, text2 becomes dueTimeText and text4 becomes productAmount. The reward search pair becomes rewardIndex and rewardItemId in both the zzz and producing popups, so the two identical loops read the same way. component becomes restCountLabel, since it is the label whose text switches between POLITIC_MSG_REST_ ERRANTYCOUNT and POLITIC_MSG_REST_PRODUCT_COUNT. The producing popup's num becomes remainingSeconds, matching the existing comment about truncation to whole seconds. I considered pulling the duplicated reward-search loop into a helper, but that changes structure. This pass should stay a pure rename so it is trivially reviewable. The setters' parameter name buildingChange stays as is, because only locals are in scope here.

The renames are method-local, so no other file or caller is affected. I still need to make sure no new name shadows a field or collides with another local in the same method. In the zzz popup, costIndex and rewardIndex live in separate blocks, and costText sits inside the foreach, so they don't clash. I also want every use site converted: the SetActiveRecursively calls and Text assignments on the label, the comparisons against costIndex == 0, the getAminName argument, and the restTime_ comparison and assignment. A missed site would either fail to compile or, worse, silently keep reading a stale variable if a similarly named one survived.

Edge cases matter only in the sense of not disturbing them. With three or more costs, the second slot is still overwritten and ends with the last entry. With more than one product, costText is still replaced by the select prompt. The reward loop still never terminates if every row is item11_0000501, and I'm deliberately not altering that in a rename. Remaining time is still truncated through the int cast.

For testing, there's little to add beyond confirming identical behaviour. A check would drive the zzz popup with one and with several products and assert the cost slots, product amount and due time text. It would also drive the producing popup across a building change and assert positioning and restTime_ updates. The outputs should match what the current code produces. Compiling cleanly is the main guard that every reference was carried over.